There is no test for re-importing an FCA document that is still stored. A user can export an FCA and then import that same exported file again. The application should ask whether to replace the existing document, report a successful import, and leave only one FCA in the tree. That flow needs regression coverage.

The test class already drives the MDI form inside a separate domain through Executar and ExecutarNoDominio. It records dialogs, clicks handlers such as Exportar_Click and btnImportar_Click by name, and counts tree versions through Versoes. ImportarFre, for example, asserts the "Importado sucesso" dialog and a count. Nothing covers importing an FCA that is still present, which is the case where the replace prompt should appear. I will add a fact that runs a helper in the domain. The helper clicks Exportar and then points the "arquivo" domain data at the single .bca file in the "pasta" folder. The dialog list is cleared before the import so that the export's own messages stay out of the assertion.

The expected string pins three things: the "Documento FCA já existe" question, the "Importado" success message, and a FormularioCadastral count of exactly 1. That count checks that the document is replaced rather than duplicated. Single() will fail loudly if the export writes zero or several .bca files. I still need to check how the test dialog handler answers the replace question, probably with yes.